A gameplay state opens on an empty board, so the first setup finds no piece to mine and nothing can be touched. The board should start full, the same way each goal's Reset leaves it, so that a new game is playable from its first frame.

Right now the constructor builds the Playfield (15 by 8 in the else branch) and hooks up RowFloated and CollisionEvent, but it never fills a cell. Mining carves pieces out of full cells, so on an empty grid path generation finds no tetromino to offer. Touch-driven tests that start Classic and look for an offered piece would have nothing to hit. I will fill every cell, from x 1 to Width and y 1 to Height inclusive to match the grid's 1-based coordinates. I do this before the RowFloated handler is attached, so the fill cannot raise float events through it. I could instead rely on a goal Reset running first, but filling here keeps the first setup the same as the state a Reset produces, and it does not depend on ordering.

I am also dropping the InputStatus call from the method that swaps in a new player. I need to check who subscribes to it and whether it is raised anywhere else. A test should start Classic and confirm that a piece can be touched straight away.